The partial Form1 class that holds the current-probe handling for channels D, 5, 6 and 7 is hard to scan. Its region title and section comments still describe it as a "modification for 6 channels" instead of saying which channel each block covers. The linear conversion helpers are also wrapped in redundant parentheses. The section markers should name the channels plainly, and the conversion expressions should read cleanly, so that maintainers can find a channel's code quickly. None of this should change behaviour.

Right now the region in this Form1 partial is titled "Current probe stuff modification for 6 channels". It is followed by a separator line and a "Start current probe (currentProbeschD) …" comment. Each later channel block opens with a similar long comment that names the method suffix (currentProbesch5, ch6, ch7) and repeats the "modification for 6 channels" wording. These read like change notes, not section labels. The region is what a reader sees when it is collapsed, and it does not say which channels live here. I want the region to read "CHANNEL D, 5, 6", and each block to start with a short "CHANNEL 5", "CHANNEL 6" or "CHANNEL 7" comment. That drops the separator line and the redundant method names. The region title lists only D, 5 and 6 even though a channel 7 block follows; I am leaving that wording as it is, and it probably deserves another look.

The conversion helpers CurrentProbesFunchD, CurrentProbesFunch5 and CurrentProbesFunch6 each return the ratio field times val plus the const field. They wrap this in three layers of parentheses. Multiplication already binds tighter than addition, so writing it as this.g_CurrentRatiochX * val + this.g_CurrentConstchX evaluates exactly the same, in the same order, on the same doubles. NaN and infinity handling cannot change.

I am not renaming the methods or merging the per-channel copies into one parameterised helper, even though the repetition suggests it. The designer-wired event handlers and the per-channel fields would all need touching, and that goes well beyond a readability cleanup. Nothing else needs to change. A quick check that the form still compiles is enough. If tests exist for these helpers, they only need to confirm that ratio times value plus constant comes out unchanged for a few sample inputs.